The screen tests and the lobby tests each carry their own way of running the example inside the test process, with a fresh copy of the game. The two copies have drifted apart. Both set process-wide environment variables and nothing keeps them from running at once. The screen tests never say which content server to use, so they can pick up a stale one left by a lobby test. The lobby tests also read the session's private server folder by reflection. I want one shared, dependable way to run the example in-process that every test class uses.

Today ScreenTests.Play does its own in-process run. It makes a collectible AssemblyLoadContext with no Load override and loads Game before Example so the example binds to it. It sets only GAME_DATA, and it drives Program.Run through a private Steps reader. That reader runs plain Action steps between commands and writes '\f' into a static StringWriter before each "screen". LobbyTests has a second copy, RunHere with Fresh and Steps. That copy resolves Game and Example through Load and passes the game's Assembly to its steps. It sets REMOTE_GAME_BASE, but it knows nothing about "screen". Both copies write environment variables, which are shared by the whole process. xUnit probably runs the two classes in parallel, so one test can see another's GAME_DATA. ScreenTests never sets REMOTE_GAME_BASE, so it inherits whatever a lobby test left behind.

I'll move a single RunHere onto Session, since the session already owns Data, Seed and the server folder. It sets all three variables, with an empty REMOTE_GAME_BASE when the session has no server. It takes a lock so only one in-process run happens at a time, and it uses the lobby version's Fresh context. Its Steps reader takes Action<Assembly> steps and marks "screen" with '\f' in its own output instead of a static one. I could instead hoist ScreenTests' version, but it hands no assembly to its actions, and it relies on a static writer and on load order.

ScreenTests.Do then returns Action<Assembly> and sets the static game from what it is given, so Objects keeps working. Play becomes one call. LobbyTests drops its copy, and ServeConfig returns the folder so Serve needs no reflection. The existing screen and lobby assertions should pass unchanged. A run with no server must not reach a stale one.